When the tuning data fetch fails at startup, the tuning loader exits without telling its caller. The caller keeps waiting until some unrelated server call happens to report an error, so startup can hang or stall. A tuning fetch error should be reported straight back to the caller so initialization stops waiting.

The tuning load coroutine calls SkyApiSports.GetAllTuningData and then, if some sections need updating, GetTuningData. When either one returns a nonzero iError, the coroutine does a plain yield break and onLoadTuningComplete is never invoked. The existing comment admits this: InitializeSkyCommand just waits until the server state call reports an error of its own. That makes error handling depend on a different request failing, which it may not do. The fix is to call onLoadTuningComplete.Invoke(true) before each of the two early exits. I'm reading true as the error flag, to match the new comment, but I still need to check the callback's signature and what InitializeSkyCommand does with the value. I also need to confirm that nothing else calls the callback on these paths, so it doesn't fire twice.

While I'm here, the EndEvent calls in both delegates assume StartEvent already put a key into eventTicks. I'll guard each one with eventTicks.ContainsKey so a missing entry can't throw inside the callback and skip setting iError. That matters most in the GetAllTuningData delegate, where iError is assigned after EndEvent.

Tests should cover three cases. A failing GetAllTuningData fires the callback once with the error value. A failing GetTuningData does the same. The success path behaves as it did before.